Several members of the document controller in WaWi.Belege.Base can only be called with every argument spelled out, while callers elsewhere in the project call them in shorter forms. Examples are creating a document without a token, removing a document by ID without a notify flag, transferring a document without the two transfer flags, and loading a document header by ID alone. Those call sites do not compile today. The shorter forms should be accepted and behave like the usual explicit call, so that callers build without each one repeating the same boilerplate arguments.

Today `Erzeuge_Beleg` requires a `Token`, `Remove_Beleg(int, bool)` requires `Notify`, and `TransferBeleg_Q2Z` requires both `IgnoriereAlteBelege` and `TransferiereAuchHauptbelege`. The static `BelegKopfLaden` always needs a `BelegController` argument. Callers that omit these arguments fail to build. The neighbouring `CreateBelegController(bool AllowEditModeTransfer)` variants and some callers that use named arguments have the same kind of friction. I make the missing arguments optional and use the defaults callers would naturally pass. For the token that is null, and both transfer flags default to false.

`Notify` defaults to true, probably because most callers want removal to raise a notification. The abstract overload `Remove_Beleg(BelegBase, bool)` stays without a default. Only the ID-based entry point gets one, and it still returns false for an unknown ID without reaching the abstract method. For `BelegKopfLaden` I could give `Belegcontroller` a null default in place, since `PrüfungGaebModus` already follows it. Instead I add a one-argument overload that forwards `(BelegID, null)`. That keeps the existing signature untouched for current callers, and because the three-parameter form still needs a controller, a call with a single argument can only resolve to the new overload. I should still look at how `Erzeuge_Beleg` uses `Token` internally, to be sure that a null token, which is now the default rather than an explicit choice, is actually tolerated.

A test should pin down that each shortened call behaves exactly like its explicit counterpart. `Remove_Beleg(id)` should act like `Remove_Beleg(id, true)`, and `TransferBeleg_Q2Z(ziel, beleg)` should pass false/false on to `TransferBeleg_Z2Q`. `BelegKopfLaden(0)` should still yield null, matching the existing ID-0 behaviour. The new creation and transfer code and the callers in the other files should then compile against these signatures.